The sprite-sheet setup in MonsterAnimation is cluttered with explicit float casts that C# applies implicitly anyway, which makes the arithmetic harder to read. We want it tidied to match the same cleanup happening elsewhere, with the on-screen size and texture scale left exactly as they are now.

When a texture is assigned, MonsterAnimation works out `frames` from `textureRect.width`: 5 when the width is 120 or above 128, otherwise 4. It then sets the image's `sizeDelta` to one cell wide and the material's `_MainTex` texture scale to 1/frames horizontally. Both expressions cast the int `frames` to float. That cast does nothing. `textureRect.width` is already a float, and `1f` is a float literal, so the int operand is promoted either way. The casts only add noise. Other files are getting the same kind of tidy-up around their float arithmetic.

I'm only removing the casts here. I'm not changing how `frames` is computed or its type, because that could change behaviour. `frames` is always 4 or 5 at this point, so division by zero can't happen. A quick check should confirm the results are unchanged: a 160-pixel sheet should still give a 32-pixel-wide image and a texture scale of (0.2, 1). A 120-pixel sheet should still give 24 wide and a scale of (0.2, 1).